When the stored firmware version is not among the listed items, the firmware category is reset to its defaults. After that reset, the parsed firmware version still holds the old, invalid value. Later logic then works with a mismatched version. The parsed version should match the defaulted string so that later steps behave correctly.

In this fallback branch, `xFirmwareVersion` comes back null because the stored version string has no matching `StringItem` in `xFirmwareVersionProperty`. The code then calls `PropTool.SetDefaultPropertyValueToCategory("firmware", false)`, re-reads `sFirmwareVersion` and repeats the node lookup. It never updates `firmwareVersion`, the parsed `VersionEx` object, so that object still describes the stale value. The later steps, such as the one that increments to the next node, probably compare against or use `firmwareVersion`. They would then work from a version that no longer matches the selected node.

The smallest fix is to re-parse right after re-reading the string, using the same `VersionEx.Parse(sFirmwareVersion, '.')` call as elsewhere. Deriving the version from the node would add a second way of doing the same thing. One thing still needs checking: if the default value is also missing from the list, `xFirmwareVersion` stays null. A test should store an unlisted version and then check that both the string and the parsed version equal the default.